The SocialFeed plugin's admin controllers repeat the plugin system name "ObneRia.Nop.Plugins.SocialFeed" as a string literal in every authorization attribute and in the widget-activation checks. They also pass bare view names such as "List", "Create" and "Edit", or a full partial-view path, when they return views. If the system name or a view location changes, every copy must be found and edited by hand, and one missed copy silently breaks authorization, widget activation or view lookup. Each of these values should be defined once and used from that one place, with no change in behaviour.

In SocialNetworkAdminController the class is decorated with ManagePluginsAdminAuthorize("ObneRia.Nop.Plugins.SocialFeed", false). List returns View("List"), and both the GET and POST paths for Create return View("Create", model). Edit returns View("Edit", socialNetworkModel). The sibling controllers follow the same pattern. SocialFeedAdminController, SocialFeedSettingsAdminController, TwitterController and the Instagram Authorize action all carry the same literal, and the settings controller also uses it when it checks and adds entries in ActiveWidgetSystemNames. The cause is plain duplication, with nothing tying these copies together.

The project already has an Areas.Admin.Constants namespace. TwitterController imports it, so admin view names go into an AdminViews class there, and SocialNetworkAdminController uses SocialNetworksList, SocialNetworkCreate and SocialNetworkEdit. The system name belongs in a Plugin class under Infrastructure.Constants, because it isn't specific to the admin area. The widget-zone prefix "mob_" can go there too. I prefer const strings to a static readonly field or configuration, because attribute arguments must be compile-time constants. ManagePluginsAdminAuthorize(Plugin.SystemName, false) only compiles if SystemName is a const.

The main edge case is view resolution. A bare "List" is resolved relative to the controller's view folder. If AdminViews holds full "~/Plugins/..." paths instead, each constant has to point at the file that name currently resolves to. SocialNetworksList and SocialFeedList must stay distinct, and so must SocialNetworkCreate and SocialFeedCreate. Otherwise one controller would render the other's view. The Twitter redirection popup constant must keep the exact path it replaces. The POST Create branch that re-renders after an invalid ModelState must use the same constant as the GET action.

All the controllers in this area move over together so that no stray literal is left. Any other place in the plugin that uses the system name, such as the plugin class or widget registration, probably needs a look as well. Tests should check that Plugin.SystemName equals "ObneRia.Nop.Plugins.SocialFeed". They should also check that List, Create (GET and the invalid-POST path) and Edit each return a ViewResult whose ViewName is the expected constant, and that each constant resolves to an existing view.